Nothing in the end-to-end tests drives the server's operator console, so two live features go unchecked. The first is notices pushed from the server. A normal notice should appear in the home page banner, and an emergency one should appear as a prompt. The second is GM grants of a hero, skill, forge item, cups and a medal, which should reach the player's data and the home page at once. A granted hero's red dot should also survive a restart and clear once the player views the hero card. These paths only matter while a client is connected, so they break without anyone noticing. Tests should cover both.

The existing tests log in to the hub and check the client against the in-process server. The harness has no way to act as an operator, though. To push a notice or a grant, a test needs a server-side entry point, not a client action. So I am giving the harness a thin wrapper, Operate, that passes one console line to GameServer.Server.Operate together with the harness's server. Tests can then say "NoticePush …" or "GMPush hero 100006" the way an operator would. This keeps the tests on the real push path and avoids writing into client data directly. Writing into client data would skip the very delivery I want to check.

J41 covers notices and grants. A normal notice should show as the text of HomePage/promptInfo. An emergency notice, whose type is spelled Emergecy_Message (I keep that spelling), should land in h.Prompts. Because pushes arrive asynchronously, I wait with RunUntil and a bound of 10. For grants, I send all five and wait on the last one, medal 4 appearing in data.medals. Once it is there, I check that the earlier grants have also landed: hero, skill and forge entries by ID, and the cup label reading "150". That value probably reflects a starting count of 100 plus the 50 granted. I also expect tip prompts TipPage_100004 through TipPage_100006, and no engine errors.

J42 covers red-dot persistence, which is the easier part to get wrong. After a hero grant, promptManager.GetPrompt(HERO, 100006) should become true. Then a fresh Launch and a tap on startArea must bring the player back to the hub with the menu button's promptIcon still active. This shows the dot is saved and not held only in memory. Next I open the hero menu and wait for the card's promptIcon. The card path uses the zero-padded name 0000100006. I let two frames pass so the shown cards have started before I tap.

Tapping the card should clear its icon and the menu button icon. It should also leave GetPrompt(HERO) false with no ID, so the whole category is clear and not just that one hero. That last check is the real edge case: a single stale entry anywhere would leave the menu dot stuck.